Choosing which SMTP account to send mail from is written out twice: once in the synchronization mail sending and once in the operator password mail. Both pick the account named by the "DefaultSmtpSettingsId" setting, else the first one. They should share one rule so they cannot drift apart.

The synchronization's SendMail and the employee presenter's password mail each parse "DefaultSmtpSettingsId" from the application settings with int.TryParse. Each then loads all SmtpSetting rows and takes the one with that ID, falling back to the first. They already differ slightly. The synchronization copy tolerates a missing ISmtpSettingProxyService by using an empty list. The presenter copy calls GetAll directly. I want one static helper on SmtpMailSender, since both callers already use that class to send. It will take an IServerProxy and return the account or null. Returning null rather than throwing keeps each caller's policy: the synchronization quietly skips mail, while the presenter throws "brak konta SMTP".

Edge cases: when the setting is absent or not a number, defaultId stays 0, and the helper falls back to the first account. When there are no accounts, or the SMTP service is missing, it returns null. The mail file needs Linq and the service namespaces. Tests should cover four cases: a matching ID, a non-matching ID that falls back to the first account, an empty list that gives null, and a null SMTP service that gives null.